The Christmas specials (snow and the other seasonal extras) should run from December 9 to January 26. Today they switch off at the turn of the year, so players lose them for most of January. The country lookup at first launch also always goes to one fixed web address. A host that runs the game against its own local server needs to be able to point that lookup elsewhere. Finally, the location checks for snow and for the speed indulgence still use the old location names and should follow the current location set.

Right now the seasonal flag builds its window from the current year: the start is December 9 of this year and the end is January 26 of next year. That works from December 9 to December 31. In January, though, the start date is still this year's December, which lies in the future, so `nowTime > dec9thhTime` fails and `specialEventFlag` is false for the whole of January. The existing comment already admits this. My fix is to anchor the start on the previous year when the month is January, and to derive the end from the start's year plus one. That keeps the two dates one pair. I could have added a separate January-only check, but that would duplicate the bounds. Shifting the anchor keeps the single strict comparison.

The edge cases follow from the strict comparisons. December 9 at 00:00 is excluded, but any later moment that day counts. The window ends before January 26 at 00:00. Between February and November the start is this year's December 9, still ahead, so the flag stays false, as it should.

For the country lookup, `WWW` is called with a hard-coded URL. I want to move that address into a public static string with the same default, so a host can set it before the scene loads. Behaviour without an override stays the same. The missing-key handling after the request still assumes a well-formed response, and I'm not touching that here.

The location enum now uses upper-case members (FOREST, CAVE, CITY, CEMETERY), so `City` becomes `CITY`. The old `Country` location is probably what is now `FOREST`, so the speed indulgence check keeps City and Forest as the two locations that keep it alive. I still need to confirm that mapping against the enum and its saved values. A test should pin `specialEventFlag` for a mid-January date, a late-December date, January 27 and a November date. It should also check that setting the lookup address sends the request there.